When the loading overlay is dismissed after the game has already moved into the interstitial "Loading" scene (for example on a matchmaking error or when the lobby closes), the player is left stranded in that scene. The load should still reach its destination. Also, the watchdog firing while activation is held for the bar should not block the scene.

Today, a dismissal or the watchdog in LoadingOverlay stops any in-flight _sceneLoad coroutine, so that it cannot call Complete on a later showing. That is right while the coroutine is still waiting for the fade-in. But once it has left the old scene for "Loading", stopping it leaves the player in the interstitial scene with nothing moving them on. So I only stop the coroutine when Current is Phase.FadingIn. One that is already past that point keeps going. There is a second problem: the gate that holds activation loops while _shown is below 0.995. After the plate is gone the bar stops moving, so the gate would spin forever. I add the condition that IsUp is still true.

I could have made the dismissal resume the load itself. Letting the existing coroutine finish is simpler and keeps one owner for the activation. The test should start a Solo load into Map_2, wait for "Loading" in Phase.Waiting, and dismiss. It then asserts that Map_2 becomes active with the overlay down. Next it sets watchdogSeconds low, loads UIKit, and checks that UIKit arrives.